When saving a jurist setting, a failure to delete one of its removed values does not stop the save. The modified values are still applied inside the same transaction, so the outcome can hide the failed deletion. Once a deletion fails, the save should stop and apply no modified values.

The save opens a transaction from _suitService and loops over _setting.RemovedValues(), calling DropSettingValue for each. When a drop returns false, the loop breaks. The code then goes on regardless: it selects the values whose is_modify is true and calls ApplySettingValue on each, which overwrites _result. A later successful apply can set _result back to true, so the failed drop no longer shows in the result. That result probably decides whether the transaction is committed or rolled back, which would still need a look.

I'll record the failure in a separate _dropFailed flag, set from each drop result, and skip the modified-values loop when it is set. The flag is needed because _result is reused by the applies. Setting it on every drop is enough, since the loop breaks on the first failure. If there are no removed values, the flag stays false and the applies run as they do now. A test should make one drop fail and check that ApplySettingValue is never called and that the overall result stays false.